When several menu items are added in one go with Save and New, the menu item list shows at most the last one. Items saved before Cancel are missing as well. Users need every newly saved item listed, each under its own name and with its default price.

Today the Add path in frmMnItmComList refreshes the list only when dlgMnItmInfo returns DialogResult.OK. It then passes DispDetail_MnItem the dialog's _nId, the id of the last item saved. Save and New writes an item and resets _nId to 0 while the dialog stays open. The items stored that way are not shown until something else reloads the grid. If the user cancels after one or more Save and New clicks, no refresh runs at all. A separate problem arises when the dialog's text fields carry over, because each new item starts with the previous item's name, receipt name, kitchen name and PLU. The fix is to show the dialog and then always call DispDetail_MnItem(0), whatever the result, so the whole list is read again.

I could try to collect the saved ids from the dialog, but rereading the list is simpler and covers Cancel too. In dlgMnItmInfo, Save and New also has to clear txtName, txtRcpName, txtKtnName and txtPLU. Save fills an empty receipt name with the name, so a cleared receipt name does not carry a stale value. Prices, categories and properties stay filled. The test should save three items with distinct prices: two with Save and New, then one with OK. It should assert that each item shows in the grid with its formatted default price, and that each stored mnitmRcpName equals its own name.